Several enums in the Extran data objects are missing names that other code uses when it refers to them. Routines that read or write flow types, pipe materials, slope classes and sewer types use spellings such as Freispiegel, Druckrohr, SteinzeugKanalisation, Kunststoff, Kleiner_05_Prozent, Mischwasserkanal or RW, and those names do not exist today, so that code cannot bind to the enums. The missing names should resolve to the correct existing categories without changing any value already stored. The ZEBEV system code read from the parameter file also needs its own sewer type, kept apart from the existing ones.

Right now EAbflussart has three members, EMaterialart has its list of material abbreviations plus Unbekannt and a few aliases, ENeigungsklasse has the numeric and NK-style names from 1 to 5, and EKanalart covers Mischwasser, Regenwasser and Schmutzwasser, several aliases, Sonderbauwerk = 3 and Unbekannt = 4. Code that names these types differently has nothing to resolve against. That covers routing models, divider kinds, roughness laws and the net-file, ISYBAU and HE6 imports that are being handled alongside this. Missing names mean either a compile failure or a name-based parse that finds no member.

I am adding the names as aliases of existing members and not as new members. That keeps every existing numeric value, so stored data, casts and switch statements behave the same. The files already follow this pattern with Beton_Hystem_nach_Dennis = B and eRW = Regenwasser. Each new name maps to the closest existing category. Freispiegel and Kreis map to Freispiegelabfluss, and Druckrohr and Drossel map to Druckabfluss. For materials, SteinzeugKanalisation maps to STZ, Steinzeugbruch to SZB, PolyVinylChlorid to PVC and Kunststoff to KST, and SonstigesMaterial maps to Unbekannt. For slopes, flach and Kleiner_05_Prozent map to 1 and the three wider bands map to 2, 3 and 4. Groesser_gleich_10_Prozent therefore lands on 4, not on 5 where GT7E___20 sits, and I want to confirm that this matches what the consumers expect. For sewer types, Mischwasserkanal, Regenwasserkanal and RW map to the existing members, and Trennung maps to Schmutzwasser.

RSK is the one name that is not an alias. The ZEBEV parameter file uses code 4 for it, but 4 is already Unbekannt in EKanalart, so aliasing to the raw number would merge two meanings. I am giving it the new value 5 with a doc comment that explains the separation. Because this is a real new value, any switch over EKanalart that assumes the known set probably needs a look, and so does any code that converts the file's code 4 into the enum. That code has to map to RSK explicitly and not cast.

One side effect is that extra aliases can change which name ToString returns for a shared value. Any place that persists these enums by name, and not by number, probably needs checking. Tests should confirm that each new name parses to the intended member, that the existing numeric values are unchanged, and that RSK differs from both Unbekannt and Sonderbauwerk.